When the production quality search list is set up and no request quality is selected, its flute filter reads the request list's selected model when the filter is evaluated, and it throws because the selection is null. The production quality list should still open and work without a request selection, filtering by flute only when a request quality is chosen.

Right now the production qualities list gets a default where expression that compares FluteId against this.RequestQualitiesSearchListViewModel.SelectedModel.FluteId. That lambda captures the view model rather than a value, so it looks up SelectedModel each time the filter runs. If nothing is selected at that point, it dereferences null and throws. CompareQualityItem is also set from the same live property.

I'll read SelectedModel once into a local, requestQualityItem. I'll add the flute filter only when that local is non-null, and use the same local for CompareQualityItem. The filter then reflects the selection as it was when the filters were built, which fits the nearby code: the selection-changed handler clears and rebuilds filters on each pick. I considered a null check inside the expression. I'm not doing that, because a null guard may not translate cleanly if the expression goes to a query provider, and skipping the filter entirely is clearer. CompareQualityItem may now be null, so whatever reads it still needs a check. A test should build the list with no request selection and confirm no exception and no flute filter. It should also confirm that with a selection, only matching FluteId rows remain.